Removing a seen "what's new" entry from WhatIsNewItems can run while the service's initialization is still filling that list, because the current guard does not actually wait for initialization. The removal needs to be properly excluded from a running initialization so the list cannot be modified concurrently.

The method ends by locating the WhatsNewFeatureConfiguration for the given key in WhatIsNewItems and removing it, inside lock (_syncLock). But _syncLock is a SemaphoreSlim, and the existing comment already says it: a C# lock uses the object's monitor, not the semaphore count. Initialization probably takes the semaphore through Wait or WaitAsync, so the lock block never blocks on it, and the removal can race with code that is populating or replacing the list.

I will drop the monitor lock and use the semaphore itself: call _syncLock.Wait() before the lookup and release it in a finally, so an exception still frees it. I choose the synchronous Wait because the method is synchronous and this keeps its signature. Waiting blocks if initialization holds the semaphore for a while, and it must not be called from code that already holds the semaphore. A test should start a slow initialization, call the removal concurrently, and check that it finishes only afterward and that the item is gone.